Moving things in the in-memory document file system does not work. Moving a single file fails to look up the right file. Moving a directory leaves an empty directory at the new path and drops everything it held. Separately, XML arrays of plain items (strings, numbers, enums) do not read back what was written, and enum items are written by name instead of their XML value. Also, comparing a binary value with null throws instead of returning a result. All of these are needed to rename parts and round-trip document properties reliably.

Several small faults sit in code that the existing tests never reach. I want each one fixed and a test that shows each fix. In the document file system, the file branch of Move calls sourceDir.GetFile(source), but it already splits out sourceFile, so the lookup uses the whole path rather than the name. The directory branch removes the source directory and then creates a new, empty one at the destination. Everything under it is thrown away.

For the directory move, I could rebuild the tree by recreating each file and subdirectory under the new directory. But callers keep references to File objects, and the tests already hold `part` and `image`. So I would rather take the existing directory's files and subdirectories, set their Parent to the new directory, and add them to its lists. I have to grab the directory before RemoveDirectory, since afterwards it is gone from sourceDir. The result is that GetFile at the new path returns the same instance, and GetXmlPath picks up the new prefix because it walks Parent. The file move still goes through CreateFile with file.Object, so that gives a new File, which is fine. I also want to fix the "already exists" messages, which print Parent.GetPath() where the path of the directory itself is meant. And the relative-path loop indexes sourcePath up to the length of destinationPath, so it can run past the end when the source path is shorter. I am bounding it by both.

For XML arrays, the reading code compares element.GetType() against typeof(int), typeof(string) and so on. But `element` is already a Type, so GetType() gives the runtime type object and no branch ever matches. The enum test fails the same way. Each branch also parses r.Value rather than the content of the item element. I will compare `element` itself, check element.IsEnum, and read each value with rarr.ReadString(), converting enums through GetEnumeration(element). On the writing side, items are written with ToString(), which for an enum gives the member name, so ST_VectorBaseType.LPSTR comes out as "LPSTR" instead of "lpstr". Enums should go through GetDescription(), which matches how they are read back.

Base64Binary's == and != compare b1.value and b2.value directly, so a null operand throws before any comparison happens. Using object.Equals(b1, b2) handles null on either side. When both are non-null it calls the instance Equals. I still need to check that Equals compares the value and does not itself go through ==, or it would recurse. It must also treat two instances with the same text as equal, because the test relies on that.

The edge cases are moving a file within the same directory tree before moving its parent directory, nested subdirectories, and XML arrays with more than one item. I need ReadString to leave the reader where the loop expects it, so that the second name is not skipped. I also need to look at where the array item loop advances after the call.

The tests should pin down the following. After a file move, the old path no longer exists. After a directory move, GetFile at the new path returns the very same File as before, and a moved file reports the new XML path. A small XmlSerializable with string, int and enum lists writes "<type>lpstr</type>" and reads back equal sequences. A Base64Binary compared with null gives the right answer for both == and !=, and equals a fresh instance built from the same text.